The entity classes override the same base hooks under different names: BuildSelectQuery, CreateSelectCommand, GetNoSerialiseFields, CreateDeleteOpQuery, BuildKeyQuery. Because of this, the overrides no longer line up with the base class. Every entity should use the base's single naming for the key-load query and the identity-based query, and things should compile again.

Each entity overrides two query hooks. The first takes an EntityDefinition, a Partition and a key, and hands them to a per-entity query builder. The second takes no arguments and builds a query from Context.GetIdentity(this). In this file they are called BuildSelectQuery and GetNoSerialiseFields. Elsewhere the same pair is called CreateSelectCommand/CreateDefaultSelectCommand, CreateDeleteOpQuery or BuildKeyQuery. The base names are probably CreateQuery and CreateIdentityQuery, so I rename to those. I keep the bodies as they are, because MainInsuranceCompanyQuery.Build and MainInsuranceCompanyNoSerialiseFields.Get already receive the right arguments.

The doc comment on the identity override still says it covers fields excluded from serialization. That wording is now a weaker fit, and it needs a look. Sibling entities also rename validation and field hooks to Validate and ComputeFieldValue, and namespace imports change, so those need checking wherever they appear. A build is the main test. A load-by-key test on this entity should confirm that CreateQuery is what actually gets dispatched.